In the exception filter's non-JSON fallback, the error message passed to the response builders carries a redundant string conversion on a value that is already a string. This adds noise and may draw analyzer warnings. The message should be passed straight through, with responses unchanged.

When the exception text is not a JSON object, or not a JSON array in the other branch, the filter builds an error reply through MiscelaneaWS.f_job_armarRespuestaError or f_jar_armarRespuestaError. It passes context.Exception?.Message?.ToString(). Exception.Message is already a string, so the extra ?.ToString() does nothing. For a non-null string it returns the same value. If Exception is null, the chain already short-circuits to null before reaching it. Dropping it keeps the argument value identical in every case, including null.

I'm leaving the rest alone. That includes the earlier branches that call JObject.Parse and JArray.Parse on context.Exception.Message without the null-conditional; that's a separate question. The response still goes out with HttpStatusCode.OK. A test should confirm that plain-text exception messages produce the same JSON body as before, for both the object and the array path.